Starting mission 6 gives the player the wrong loadout. The shotgun is marked as owned even though no ammo or bullets are set for it until mission 8. The sniper, which is loaded for that mission, is not owned and not selected. From mission 6 on, the player should own and start holding the sniper and should not yet have the shotgun. Missions 9 and 10 also need their own starting death count and waypoint. Right now they inherit whatever values were left over.

In the mission 6 branch of manage_bullets, the code sets the ak47 and the shotgun to haveWeapon true and the sniper to false, then calls SelectWeapon(5). The comment inside that branch even admits the mismatch: the shotgun is owned but not loaded, and the sniper is loaded but not owned. That looks like the sniper and shotgun flags were swapped. The selection index probably points at the shotgun slot instead of the sniper. I'll flip the two haveWeapon values and select weapon 6. I'm assuming 6 is the sniper's slot, which needs checking against the weapon ordering in the player weapon setup. I'll also correct the comment near the shotgun_8 prefs so it stops claiming mission 6 grants the shotgun.

A separate problem sits in buttons_control_canvas. The mission 9 and 10 handlers never set ZombiCtrlScript.noOfDeath or moveTONextPoint.index, so the values from the previous run persist. Following the per-mission progression, I'll give them 104/11 and 119/12, and drop the comment that documents the gap. A test should start mission 6 from a fresh launch and assert that the sniper is owned and shown while the shotgun is not owned. It should then go home, start mission 9, and check index 11 and 104 deaths.